Several locals in this file have terse or misleading names. SetScrollPosition uses c1, c2 and h, and the schedule start-time validation reuses h and m for the parsed hour and minute. Reusing h for two different meanings makes both methods hard to follow. Rename them so each says what it holds: the top and bottom controls, the control's height, the hour and the minute. Update the comments that mention them. The rename is part of a wider readability cleanup and must not change any behaviour.

In SetScrollPosition the two sender arguments are cast to c1 and c2. Their Top and Bottom go into top and bottom, and h is bottom minus top. Since callers pass the same control twice, h is just that control's height. The summary comment and the comment above the check both refer to h, and the check is bottom < pos + h. In the start-time validation, h and m start at -1 so that an empty or non-numeric field fails the range check instead of passing as midnight. Int32.Parse fills them inside try blocks with empty catches, and they are then checked against 0–23 and 0–59. The same letter h means a pixel height in one method and an hour in the other, which is the confusion I want gone.

I rename c1 and c2 to topControl and bottomControl, h in the scroll method to controlHeight, and h and m in the validation to hour and minute. I also update both comments that mention h, so the docs match the code. I'm leaving the empty catches and the -1 sentinel alone. The existing comment explains the sentinel, and changing how parsing works would be a behaviour change rather than a rename. The comparisons stay exactly as they are: strict less-than against pos plus the height, and the 0/23 and 0/59 bounds.

These are method-local names, so nothing outside the methods refers to them. The rest of each method body still needs a check for any use of the old names before this compiles. A test should confirm that an empty or non-numeric hour or minute is still rejected, that the boundaries 0, 23 and 59 are accepted, and that scrolling still moves only when the control is partly off the top.